The panel-and-balance helper that runs at the start of play on the animation component has an unclear name that says nothing about its purpose. Callers like the base game's init read poorly. Give it a name that states it sets things up for the start of play, matching the file's description.

GameAniComp bundles slide moves into option methods. WinDialogPopupOpt is named for the moment it serves. TaldaNorOpt is the one used at the start of play: it calls HandleSlideOpt(true) and hides the ruby balance instantly through RubyBalanceSlideAtOnce(false). The name is unclear and does not describe that role, so anyone reading BaseGame.ComponentInit has to open the method to learn what it does. Renaming it StartOpt follows the existing "Opt" suffix pattern and matches the header comment's "for the start of play". I'm not adding a wrapper or an obsolete alias, because a plain rename keeps one entry point.

The header comment names the method too, so it needs the same update. The call in BaseGame.ComponentInit has to change with it. Other scenes or prefabs might reference the method by string, for example through a UnityEvent or SendMessage, so I still need to search the project for the old name. Behaviour stays the same, so a check only has to confirm the project compiles and that play starts with the panels sliding in and the balance hidden.